The wizard code is being reorganised so the steps share one context owned by the wizard, rather than reaching into a separate namespace. Saving the source database snapshot here must keep writing the same file, compressed for the compressed extension and default format otherwise.

Right now this file imports the GarteTo.DataModel.UI.Windows.Forms.WizardControl namespace and calls WizardContext.SourceDatabase.Write directly. If the file extension equals "." plus SerializationInfo.CompressedFileExtension, it writes with SerializationMode.Binary; otherwise it uses the default mode. The new step controls, such as ProgressStepControl, UpdateLogStepControl and FinishStepControl, live in GarteTo.DataModel.UI.Windows.Forms and get the context through WizardControl.WizardContext. So the namespace import has to go, and both Write calls should go through WizardControl.WizardContext. The branch on the extension and the catch for ArgumentNullException stay as they are.

Dropping that import and reshaping the wizard types may make the bare name Assembly ambiguous in this file. I plan to pin it with an alias to System.Reflection.Assembly, not rename whatever it clashes with, and I still need to check where that clash comes from. Other callers of the old static WizardContext probably need the same qualification. A test should confirm that saving with the compressed extension still writes in binary mode and any other extension still uses the default mode.